The core test that takes the player from the lobby into a stage game calls LobbyStage.DoPlayStage directly, with a hard-coded stage 1. It skips the stage info popup's Play button, which is what a player actually presses. It also checks only that the game stage became active. The test should go through the real popup flow, use a stage that actually exists in the loaded stage table, and confirm that the game stage was loaded in Stage mode with the chosen stage number.

The reset-to-login test and the focus-timeout test also assert that an object is destroyed immediately after the call. They should allow one frame for the engine to carry out the destruction before checking.

Today the play-stage test calls LobbyStage.Inst.DoPlayStage(1) and then asserts only `first.gameObject.activeSelf` and that the lobby is no longer active. That bypasses the StageInfoPopup and assumes stage 1 is a valid key. I want the test to pick the first key of CSVManager.Inst.stageTable. It should open a StageInfo popup through PopupManager with a StageInfoParam and press OnClickedPlay on the StageInfoPopup it finds. The popup should close right away. After the fade clears, the GameStage should be loaded (`isLoaded`), in Const.GameMode.Stage, with `stageNum` matching the chosen key. This ties the popup's parameters to what the game stage receives, which calling DoPlayStage directly never checked. Reading the key from the table rather than hard-coding it keeps the test valid if the table's numbering changes. This matters especially because the test setup probably now loads the tables through the login stage.

In the reset test, `old.CallbackResetAndGotoLogin(0)` is followed immediately by `Assert.True(old == null)`. In the focus test, `OnApplicationFocus(true)` is followed straight away by the null checks on `sys`. Unity-style Destroy is probably deferred to the end of the frame. An object destroyed by these calls would therefore still compare non-null at that point.

Rather than switching to DestroyImmediate in the game code, I'll step the engine one frame (1/30 s) before each of those assertions. That keeps production behaviour intact. The 590-second case also gets the extra step so that both branches are checked the same way: `sys` should survive that frame, and after 601 seconds it should be gone.